In the fitted parallax layer, each tile is ticked without knowing where the layer's left and right edges are. Tiles should be judged against those edges, as the layer already tracks them, so fitted backgrounds scroll and lay out consistently with the layer's bounds.

Right now the fitted layer's tick sets the first tile's ScrollPosition to pos and ticks it. In the loop, each later tile's ScrollPosition is pos plus the previous tile's TileWidth, so widths rather than scene positions drive the layout, and that tile is then ticked too. Every call is a bare Tick(). The layer holds mLeftEdge and mRightEdge, but none of that reaches the tiles, so a tile cannot tell when it crosses a bound. I am changing the tile's Tick to take the left and right edges. I pass them in from the layer rather than having each tile look up its parent. That keeps the tile a plain worker and keeps the edges in one place.

Every tile, the first and each one in the loop, must get the same two values. Any other layer kind that ticks tiles probably needs the same edges passed, and I still need to check those callers. A test should build a fitted layer from sprites of known widths, scroll it, and check tile positions and edge handling against the camera bounds. It should include a tile that straddles an edge.